The activation dialog's tests only check the missing-product-key message before moving on to the incorrect-key message. A name made only of whitespace, or an email with no proper domain, should each be rejected with its own clear status message before any key check runs. Users should learn exactly which field to fix, and tests should lock in that behaviour.

In the activation test, clicking btnActivate with an empty key gives "Please enter your Product Key!". The test then fills in the key, name and email in one go and expects an infoMessage dialog and "Incorrect Product Key - please re-enter". Nothing checks what happens when the name is just " " or the email is "music@example". I want the form to trim the name, treating whitespace as empty and reporting "Please enter your full name or organisation!". A malformed address should give "Invalid email address!". Both checks belong ahead of the key check so the user sees the first field problem. The validation code in the form probably needs adding or tightening, and I will need to look at it. The tests step through each bad input in order, clicking each time, and then use valid values to reach the existing incorrect-key path.

The class also has a OneTimeTearDown, CloseMainWindow, that hides and disposes every open form. I am taking it out of this fixture. Form cleanup probably belongs in shared teardown that covers all fixtures. I still need to check that such cleanup exists, so that forms do not leak between tests.